When "move completed" is switched on but no inbox completed folder is set, completing an incident whose mail sits under the Inbox uses that empty setting as the destination instead of a real folder. The options form already presents this combination as moving being off, so the runtime should agree with it. The mail should then go to a "zsCompleted" subfolder of its own folder, and the log entry should record the incident as completed and say where the mail went. The tests should check these points reliably.

Right now the destination for a completed incident depends on one condition. If Configuration.ShouldMoveCompleted is on and DestinationFolder starts with the default Inbox's FullName, destFolderPath becomes Configuration.InboxCompletedFolder, even when that setting is an empty string. The other path, which appends "\zsCompleted" to DestinationFolder, is never reached in that case. So a user who enabled moving but never chose an inbox folder gets an empty destination, while the options form tells them moving is off. The smallest fix is to add Configuration.InboxCompletedFolder <> "" to that condition, so an empty setting falls through to the subfolder rule. The comment should say so too. I could instead give the setting a default value or change how the form shows it. But the form's reading is the one users already see, so the code should follow the form.

The test for completing an incident should pin this down. The moved mail's path must be "\\Mailbox - Developer\Inbox\zsCompleted". The log check is weak at the moment. It uses Descendants("IncidentID").Single(), which says nothing about completion and would throw if the log held more than one row. I'll read the last element under the root of GalreZaLog.xml instead. Then I'll assert that its IncidentID, IsCompleted ("true") and MoveToFolder match the incident ID and the folder the mail ended in.

Both tests that call reply.Send() then read zsSent right away. The work after sending, moving the reply into zsSent or zsToBeSynced, probably runs through event handlers that need the message loop. So I'll call Application.DoEvents() before reading those folders, so the counts don't depend on timing. While I'm in there, the Complete test should use the existing Inbox(outlook) helper like its sibling, rather than spelling out GetDefaultFolder again.